The test-pattern helpers GenerateVertical and GenerateMidLevel use x for rows and y for columns, the opposite of what the names suggest. That makes the pixel indexing hard to read and easy to break. The names should match their axes, and the generated patterns must stay exactly the same.

In both helpers, the outer loop runs a variable named y from the split bound(s), and the inner loop runs x from 0 to size.Height. Each pixel is written at y + x * size.Width. So y is really the column and x the row. The output is correct, but anyone reading it would think the stripes run the other way, or that the index is transposed. The cause is only naming. I will swap the two names so that x is the column, y is the row, and the index reads x + y * size.Width. The stripe test becomes x % 2 in GenerateVertical.

I am not changing the loop order or the index arithmetic. Both already produce the right column-major fill, and changing them would risk changing the output. Nothing outside these two methods should need to change. A test should compare the buffer byte for byte against the current output. It should check that columns below split alternate _blackLevel and _whiteLevel by column parity, and that columns from split1 up to split2 hold _midLevel over every row.